The printer selection combo box on the project print panel is named with a typo ("duckerAuswahl" instead of "druckerAuswahl"). The typo makes the control hard to find and forces awkward references elsewhere. Please rename it consistently. The comment on the unload handler also misstates what closing the preview does.

The panel fills the printer combo box from PrinterSettings.InstalledPrinters whenever it becomes visible. It then preselects the default printer through the name on a fresh PrintDocument. The control behind all of this is called duckerAuswahl, a misspelling of Drucker. The print logic in another class reads the chosen queue name through _projektDrucken.duckerAuswahl and wraps it in an unneeded ComboBox cast. I'll rename the field to druckerAuswahl at every use in this file and in that other class, and drop the cast there. The field is probably declared by x:Name in the panel's XAML, which would need the same rename, so that still needs a look.

I'm also correcting the comment on ProjektDrucken_OnUnloaded. It should say that Vorschau.Beende lets the preview redraw the CAD view that was active before the report, not that it releases resources. Behaviour doesn't change. A check that the project builds and the printer list still fills and preselects is enough.